Two manage pages have gaps that no test covers. The guestbook list template shows a shop's entries to any logged-in member, even one who doesn't manage that shop. Only the owner should see them. The set-meal content page is asked for one weekday's meals, but it lists the class's meals whatever day each is set for. Both need fixing, and the existing owner scenarios O7 (set meals) and O11 (guestbook) should check them. The owner must see both entries in the guestbook list and another member none. Asking for a weekday's meals should include a meal set for that day and leave it out of another day.

Today the guestbook list template's Page_Load calls checkLogin and then reads restID, pageNo and auditing from the query string. Nothing in between checks that the member manages that shop, so any logged-in member gets the list bound. The add and manage guestbook controls are already tested for refusing another shop's id, but the listing template is not. On the set-meal side, the content page's SuiteMenuTableGet builds a SuiteMenuTableInfo with the shop, the class and ID 0, and queries with that. It receives a deliverTime value from the day list but never puts it into the query, so every day's meals come back.

Both fixes are small and live in the controls. The template calls CheckManger(restID) right after reading restID, the same check the other manage controls use. The content control turns the weekday bit it receives (周一 1 through 周日 64) into a DeliverDay from 1 to 7, matching on exact powers of two. A value that is not a single bit leaves DeliverDay unset, so it keeps today's unfiltered behaviour. My job in this test file is to pin both fixes down inside the scenarios that already set up the owner, the other member and the two shops.

For O7, I add a meal in the lunch class with DeliverDay 4 and save it through SuiteMenuTableAdd. Then I ask a fresh SuiteMenuContentManage for the lunch class with 2 and with 4. The meal must be missing from the first list and present in the second. One thing still needs a look before I trust the assertion: how the table query compares the stored DeliverDay with the value the control computes from the bit. The stored number and the bit mapping have to line up for that meal to appear on the 4 query.

For O11, I need a helper that renders the template's list for a given member and returns how many rows it shows. The existing Submit helper runs a named handler against posted form fields. Here the inputs come from the query string, and I have to read the repeater afterwards, so a small dedicated helper is clearer. It issues the request with the member's cookie and creates an instance for every private Control-typed field so rptComments exists. It gives the template a Page bound to the current context, then invokes Page_Load by reflection and returns rptComments.Items.Count.

The refused case is the awkward edge. CheckManger ends the response, and Response.End only aborts the thread when the context is in its cancellable period. So I enter that period through HttpContext's non-public BeginTimeoutPossible before loading. Then I catch the ThreadAbortException and call Thread.ResetAbort so the test thread survives. Because the abort happens before the repeater is bound, a refused member sees zero items. That is the value the test asserts, and it tells a refusal apart from an empty list only because the same shop already holds two entries.

The assertions go right after the owner adds both entries and the table list counts two. Both entries are still unaudited at that point, so the helper passes auditing=-2 to mean every state. The owner must get 2 and the other member 0. I also update the scenario comments for O7 and O11 to mention the one-day meals and the member's refused listing. The usings for reflection, threading, Page and Repeater and the alias for ShopCommentsManageTemplate come along with this.